The message data service no longer builds against the updated Echo shared library. That library renamed the request-verb values, now written Get and Put rather than GET and PUT. It also renamed the cache-duration values, now ONE_DAY and ONE_MONTH rather than CacheForDay and CacheForMonth. Message fetching must compile and behave exactly as before.

In this file the message collection query builds its request with RequestBuilderServiceCore.RequestTypes.GET. The MessageDataService constructor sets CacheDuration to CacheDuration.CacheForDay. The other services being updated alongside this one already use the new spellings (RequestTypes.Get, Put, Patch, Delete and CacheDuration.ONE_DAY, ONE_MONTH), so the old names probably no longer exist in Echo. The fix is a straight rename to RequestTypes.Get and CacheDuration.ONE_DAY. I don't want to add aliases or wrapper constants, because the library is the source of truth and the sibling services already follow it. The intent stays the same: a GET request for the collection and a one-day cache.

The unchecked cast of m_CapabilityType to MessageDataService stays as it is. If the capability is anything else, that line still throws. Any remaining references to GET, PUT, CacheForDay or CacheForMonth elsewhere in the project still need a look. A test should check that the collection request goes out as a GET to CollectionPath(Limit, Offset, Needed_MailboxType) with no body, and that CacheDuration is one day.